The capture controller no longer builds against the renamed shared types. The collection style that waits for a full averaging run and then stops after one vertex is now called Manual, not Continuous. The feet unit is now Feet, not Imperial. The GPS connection's satellite list is now Satellites, not SatellitesInView. The controller should use the new names and behave exactly as before: the same averaging counts, the same point at which capture stops, the same distance threshold in feet, and the same satellite statistics on screen. The doc comments should also describe the style by its new name.

Here is what the controller does today. In OnGpsAveragingGoodPositionAcquired, numberOfPoints defaults to 1. It becomes NumberOfPointsToAverage when the style is Continuous or the geometry is a point. When averaging completes, the Continuous case sets progress to 100 and calls ProcessCoordinate. ProcessCoordinate adds the vertex. Unless the controller is in no-GPS mode, it calls ToggleCapture for points or Continuous and otherwise lets time and distance capture restart averaging. The distance check converts meters to feet when MeasureUnit is Imperial and compares the result against Interval. A separate predicate requires NumberOfPointsToAverage >= 1 together with Continuous style or point geometry. The statistics call passes SatellitesInView.Count next to FixSatelliteCount.

The need comes from the shared types. Those members have probably been renamed, and every reference here has to follow. The main risk is meaning, not spelling. The old "Continuous" value was the style that waits for the full average and then stops, so it is a one-shot, user-driven capture. It maps to Manual. It must not map to either the time or the distance style. I'll map it to Manual everywhere it appears: the averaging count, the switch case, the toggle condition and the predicate. I'll also fix the two doc comments, because they would otherwise describe a style that no longer exists. Imperial maps to Feet, and the meters branch stays as it is. For the satellites, I need to confirm that Satellites means satellites in view and not satellites used in the fix. FixSatelliteCount is already passed separately, and the on-screen numbers shouldn't shift.

The code suggests an alternative: keep the old names as obsolete aliases on the enums so this file doesn't change. I'd rather not. Aliases would keep the misleading "Continuous" label in circulation, and callers would end up with two spellings of one value. Other views are already moving to Feet, and the icon and symbol code is moving to the new names, so the controller should be consistent with them.

There are a few edge cases to check. If preferences are persisted by enum name, a stored "Continuous" or "Imperial" value might fail to load after the rename. That needs a look in the preferences storage, although it probably lives outside this controller. The no-GPS path must still skip the toggle and the restart entirely. A point geometry must still average the full count whatever the style is. A NumberOfPointsToAverage of 0 must still make the predicate false.

Tests should pin down the following. With Manual style and N points to average, capture waits for N good readings, then adds one vertex and stops. Time and distance styles accept after a single reading and restart averaging. Point geometry always uses the full count. With Feet selected, the distance threshold compares the converted feet value against Interval, and metric still compares meters. The statistics passed to the view match the connection's satellite list count and fix count.